Removing a value from an element attribute through the generated JavaScript misbehaves. It deletes the first substring match rather than a whole token, so removing "a" from "a b a" leaves " b a", and removing "btn" could cut into "btn-primary". Removal should delete only one whole space-separated occurrence. Adding a value should also work when the attribute is not yet set.

Today RemoveHtmlElementAttributeById emits text.replace('value', ''). With a string pattern, that replaces only the first substring match. So it can strip part of a longer token, and it leaves a stray separator behind. The doc comment even describes that quirk as if it were intended. I want token semantics instead: split the attribute on a single space, find the first index equal to value, splice it out if it is there, and join back with spaces. That removes exactly one whole occurrence and keeps the rest in order. Using classList would cover class but not arbitrary attributes, so splitting is the general choice. A regex with word boundaries would mishandle hyphens and need escaping.

In the add method, getAttribute returns null for a missing attribute, and null.replace throws. I'll default the value to ''. The remove path has the same null issue, which probably needs a look too. Empty tokens from repeated spaces remain as they are. Tests should pin "a b a" → "b a", a prefix-sharing token surviving intact, and add working on an element with no attribute.